The catch blocks in btnAddNote_Click and BindActivityLog log errors through a field named cd6755c31af6773d4e2bcb8671c6943f4. Nobody can tell from that name what it is. It should read as the shared common-function helper, as in the other forms, so the error handling is easy to follow and maintain.

In this form, both catch blocks call ErrorLog on cd6755c31af6773d4e2bcb8671c6943f4. They pass the exception message, the stack trace, the type name and a label naming the method ("btnAddNote_Click" or "BindActivityLog"). The call works, but the receiver's name says nothing about its role. The same field also appears across other forms, where it serves ErrorLog, GetColumnValue, GetFileExtension and AddRecentDocument. So it is plainly the shared common-function instance, and I'll call it myCommonFunction everywhere.

The rename has to be consistent across the project. The field declaration, probably in a designer or base partial, and every form that uses it need to change together. A missed reference would stop the build. The same pass renames other opaque controls and message strings, such as memoNote, rgCustomFieldN, msgSaveSuccess and msgInformation. Behaviour stays as it is: the ErrorLog arguments and the method labels are unchanged. The check is mainly that the project compiles and that a forced exception in BindActivityLog still writes an entry labelled "BindActivityLog".